Pieces in this rotation minigame sometimes fail to register as aligned, even when they visibly sit at the correct angle. This happens just below a full turn and also from small float error in the angle. A piece that looks right should count as solved, or the puzzle can't be completed.

Right now the snap in this button only catches euler z between -10 and 10. Unity reads angles back in 0..360, though, so a piece resting at something like 355° is never snapped to zero. The alignment test then compares rightRotation to eulerAngles.z with exact float equality. Any tiny drift in the read-back angle makes that fail, so check never becomes true and mg03Manager.IncrementCount is never called. I want the snap to also cover angles above 350. I also want the equality replaced with a tolerance of under one degree. That is tight enough that a neighbouring step cannot count, but loose enough to absorb float noise.

The same wraparound snap probably belongs in L1MG1Button and L1MG2ButtonController. The Loc02 checks also need to handle the 0/360 seam. One edge remains here: if rightRotation is 0 and the reading is 359.6, the tolerance alone won't match. The widened snap is what covers that case. A test should rotate a piece to 355° and to rightRotation plus a small epsilon, and confirm that the count goes up exactly once.